The water trail's pressure colour runs one step behind the pressure. A reading that should show a given colour shows the one below it. The lowest band of pressure sits flat on the first colour, and the last colour in PressureColor never appears, even at full pressure. The colour should follow the pressure across the whole ramp, from the first entry up to the last.

Right now the code scales Pressure into p over the PressureColor indices and clamps it. It then blends from entry floor−1, clamped at 0, toward entry floor by the fraction colP. So the blend always ends on floor and starts one entry below it. At p of 2 the colour is entry 1, and at the clamped top p of length−1 it is the second-to-last entry. The last colour is never reached. For p below 1, num and floor are both 0, so the low end shows no change at all. The cause is the choice of index pair, not the scaling.

I'll blend from floor toward floor+1 instead, and clamp the upper index to length−1 in place of clamping the lower one at 0. Then at the clamped top, floor and num are both the last index and colP is 0, so full pressure, Pressure of 3 or more with the comment's example, shows the last entry. A single-colour array still resolves to index 0. I'll update the worked example in the comment to match. A test should pin down a five-colour ramp with MaxThrowDiameter 2: Pressure 1.5 gives entry 2, a halfway p gives an even blend of two neighbouring entries, and high pressure gives the final colour.